Unlocking or placing mivilins can leave the game stuck or wrong. An unlock that fails the required-level check never finishes, and the HUD can stay interactable. Duplicate checks compare species ids rather than per-instance ids, so several copies of the same character get confused. The unlock flow should always end cleanly, and each placed character instance should be told apart.

In this state, OnEnter calls HandleProgressbarCompletedEvent before it sets collectionController.hud.isInteractable to false. If the handler finishes the state right away, the HUD flag is written after exit, so OnExit's cleanup is probably overwritten. I move the disable so it runs before the handler. The early return for currentLevelNumber < mivilinData.requiredLevelNumberCompleted logs an error and leaves without calling Finish(), so the state never ends. I add Finish() before that return, in line with the other exit paths in the handler.

The membership check over npcs compares npcs[i].npcId to idToCheck. npcId is shared by every copy of a species, so this matches the wrong entry. It needs to compare uniqueNpcId, and the same loop in the other file gets the same fix. The tests cover the per-location cap of 30 characters. A test should also confirm that a below-level unlock still ends the state and leaves the HUD non-interactable.